When an item is removed from a workspace, file watching goes wrong. The code unregisters the file at the removed index after the removal, so it can stop watching another item's file or fail when the index is out of range. Items that remain should keep their files watched.

In the ItemDeleted branch of the list-changed handler, I read itemList[e.NewIndex] to find the item to unregister. By the time the ListChanged event reaches me, BindingList has already removed the item. The index therefore points at whatever item moved into that slot, or past the end when the last item is removed. As a result, I unregister a surviving item's file, or I throw. The event args don't carry the removed item, so the index can't identify it. I could keep a shadow copy of the list to compare against, but that copy could drift out of sync. Instead I call UnRegisterAll and then register the FilePath of every remaining item, skipping any with a null path. The trace message can only report the index now.

A test should remove item 0, write to the file of what was item 1, and wait for its SyncState to leave FileNotDownloaded. Re-registering happens while watcher events may be firing on other threads, so the observer's dictionary and subscription list also get locks. Dispatch walks a copy of the subscription list, so a handler may unsubscribe itself. That also needs a test.